Calling `inverse_tan_integral` with loosely typed arguments does not work. The dynamic overload converts both arguments to Complex and forwards them to a Complex overload that does not exist, so the call can never reach the native library. Users need `inverse_tan_integral(s, z)` to return a Complex result for numeric and dynamic inputs alike. Several sibling wrappers have the same gap.

The dynamic `inverse_tan_integral(dynamic s, dynamic z)` runs each argument through dcplx.t and then calls `inverse_tan_integral` again, expecting a Complex overload. Its own doc comment admits that no such overload appears in this file. With only the dynamic version present, the forwarded call probably binds back to itself and recurses, or fails at runtime binding. The same pattern breaks `tan`, `beta_lower`, `hyperg_2f1`, `expj`, `hyperg_1f1r`, `acsc` and `dirichlet_eta`. One more thing needs a look: the theta4 import probably targets the wrong native entry point name.

The fix is to add the missing Complex overload as a one-line wrapper: a Cdecl DllImport for `Lib_FCplx_Acb_InverseTanIntegral` taking result, s and z pointers, evaluated through `fcplx_t.Eval` with a lambda that passes `p[0]` and `p[1]`. I prefer this to making the dynamic method call native code directly. It keeps conversion in dcplx.t and leaves one typed path that both overloads share. The stale doc comment sentence saying no overload exists has to go. I still need to confirm that the DLL actually exports that entry point with this argument order. A test should call the dynamic overload with plain doubles and check that it returns without recursing. It should also check that the result matches the Complex overload exactly. A known reference value would be worth pinning down, probably Catalan's constant for the order-2 integral at 1, once the argument order is settled.